Every mini-game test repeats the same five-step sequence to get a second player into the host's room, ready up, and have the host start. This duplication makes the tests noisy and means any change to the lobby flow must be copied into each suite. The sequence should live in one place.

Today the DangerBridge, FightArena, SoccerFlagCannon, OlympicRace and BomberChallenge tests all do the same thing after LobbyTests.Host. They join bruno with LobbyTests.Join(LobbyTests.Player("bruno")) and wait for NameP2Text "bruno". Bruno then presses JogarButton, the host waits until its button reads "Jogar", and the host presses it. Only the host setup before this and the scene checks after it differ between suites. If the lobby changes, for example a button rename or a new confirmation, every copy has to be edited.

I'll add a helper to LobbyTests next to Join, because that is where the shared room helpers already are. It takes the host peer, runs the sequence and returns bruno. Each suite keeps its own Host call with its mini-game arrows, and the DangerBridge and BomberChallenge suites keep their NameOfMiniGameText assertion. I'm leaving the player name fixed as "bruno" since every caller uses it. Nothing in behaviour should change, so the existing scene-loaded assertions in each suite are enough to confirm it.